A single tap on a body part, a touch with no movement, is not treated as its own stroke. It should show a slash trail like any other touch but must never cut the part or award points. Players get visual feedback without accidental scoring.

In this game test, the player swipes vertically along the left arm with `Program.Swipe` over 21 points. The score stays at 0, then `Cut(arm)` scores 5, and two `Trail1(Clone)` objects exist at the end. The test never covers a plain tap. The input and trail code probably assumes a stroke has at least two points, so a one-point touch either makes no trail or is handled wrongly. That code still needs a look. I want each touch to start its own trail, even with one point, while the cut check keeps needing real movement across the part.

The test should tap the arm's on-screen position first, before the existing swipe. The score must still be 0 after both gestures, so the tap cuts nothing. The trail count rises from two to three, one per gesture. The assertions on score text, the "+5" points popup, the torso sound and the arm dropping after the wait stay as they are, so the cut flow itself is unchanged.